There is no end-to-end test showing that a supervisor can handle a time-off request from the dashboard's team calendar. The wanted test signs in as a supervisor and turns on the dashboard's tabs. It then opens the time-off tab and switches to My Team. It checks that the request's day in the month counts it, taps that day and sees the request listed with the employee and the pay code. Finally it approves the request. The steps for driving the home page and dashboard already exist in the home-page job tests, and the new test should reuse them rather than copy them.

The home-page job tests hold private static helpers. ShowMainPage sets the app's main page. Until polls a condition. TurnOnTheDashboardTabsAsync flips the settings switches for the time-off and schedule tabs. TapTab sends a tap to a tab header's gesture recognizer. Shown checks that an element and all its parents are visible. Cells renders list rows as their templates draw them. The new supervisor scenario belongs with the time-off phone tests in another class, and it needs every one of these steps. Because they are private, that class cannot call them. It also calls OpenDashboardAsync, whose access I still need to check before relying on it.

I could duplicate the helpers in the other test class, or move them into a shared static utility. Duplication would let the two copies drift apart, for example in how Cells flattens grouped lists or how long Until waits. Moving them would churn a file that already works. The smallest step is to make them internal. Both test classes sit in the same namespace and probably the same test assembly, so code outside the assembly keeps its view of them, and their bodies stay exactly as they are. Nothing in their behaviour changes: Until still polls up to 200 times with a 100 ms delay, and Shown still treats a null element as shown.

The other class then imports the view and view-model namespaces and the common controls. It seeds a vacation three days out, then uses the helpers to open the dashboard, and wait for the PTO tab and then the time-off view. It presses My Team, finds the calendar cell whose count label reads "1" and checks that its day label matches. It taps the cell and asserts the single listed row names John Doe and "Vacation, 8 Hours". Last it drives Approve, ticks the row's box and confirms. The test should pin down the request's approval state after that, not just that the buttons exist.